The question-building code in the plane game manager is hard to follow because of placeholder names. The method that turns the raw question data into per-level word and answer arrays is called FillTmp, and the layout code uses names like i_ind, tmp_size and tmpAnswerText that either say nothing or mislead. One of these, tmpAnswerText, actually holds the results entry's question text, not an answer. A comment about the starting weapon is also hedged with "presumably" when the loop plainly assumes one weapon at start. I want these names and that comment to say what the code does, with behaviour left exactly as it is.

The manager builds its question content once during setup. It splits Data.questionsWithImages into imagesArray, then calls FillTmp, which walks Data.questions and fills the question and answer lists later copied into the jagged arrays q and a. The doc comment on FillTmp already explains the format: choices are '#'-separated, and blanks within one choice are separated by " ... ". The name, though, says nothing about that job. Renaming it to FillQuestionsFromData makes the setup sequence read as a description. The method is private and has one call site in this file, so the rename touches only those two places. If anything outside the class uses it by name, which looks unlikely, that still needs a check.

The two layout routines share a pattern. Each makes a hidden copy of a Text component to measure word widths, keeps a running horizontal offset currPos, and resets it to zero when a word holds a newline or when adding the word's preferredWidth would pass the available width. That width is stored in a local named tmp_size in both routines. It is the line width of the text rect, so lineWidth is the honest name. I use the same name in both routines so the parallel logic is easy to compare. The comparison itself stays strictly greater-than, and currPos still advances by the measured width of the word plus a trailing space.

In the in-game routine, i_ind counts the blanks placed so far. It names each spawned answer field "Answer" plus the count plus one, and it increments only in the branch that creates a blank. blankIndex describes exactly that. The loop variable i still walks words, so keeping the two apart matters: the object names depend on the blank count, not the word index.

The results routine has the most misleading name. tmpAnswerText is taken from the entry's QuestionContainer.questionText, gathers the words of the question, and serves as the parent transform for each spawned answer Text. It is the question text of that entry, so I rename it entryQuestionText. Nearby, tmpQuestionText is the template taken from resultsEntry, and tmpAnswer is the real answer label. I keep both names: tmpQuestionText is still the template each answer is cloned from, and tmpAnswer is accurate enough. The vertical offset, answer height minus the entry question text's height, has to keep pointing at the same object after the rename, as does the Instantiate parent.

The weapon comment in the save-loading path says the loop starts at one because the plane presumably begins with a weapon. The loop runs Save.weaponsOwned minus one times, so the code itself assumes one starting weapon. The comment should state that plainly and keep the example that weaponsOwned of three adds two. I leave the comment about imagesArray matching indexes as exact strings alone, since it describes a real quirk of the string comparison.

This is a pure rename, so a test should confirm nothing observable changes. After loading a level, the generated answer objects should still be named Answer1, Answer2 and so on, in blank order, with the same wrapping positions. The results screen should still produce entries named by question and blank number, with answers placed over the right words. Loading a save with several weapons should add the same number as before. A compile check covers any missed reference to the old method name.